Starting a new run after a previous one leaves old-run state behind. Earlier item bonuses and targets stay on units, bosses already faced stay excluded, and a paused time scale persists. A targeted item taken with no units also misbehaves, and the shop can still be upgraded (and charged) at its last level. Each new run should start clean, and these edge cases should act sensibly.

StartGame currently just destroys the Player component and adds a fresh one. The old player's items and units never go through RemoveItem and RemoveUnit, so whatever those items applied to units, such as bonus buffs or a target binding, probably survives into the next run. I'll strip the items first, then the units, before destroying the Player. I iterate over ToList copies because removal mutates the collections. I also clear used_bosses so the boss rush can draw every boss again, and reset Time.timeScale to 1 in case the run ended paused or sped up. A related fix in Player's RefreshBonusBuffs removes every active bonus buff unconditionally, so a unit that stops matching loses its buff.

Two smaller guards. TryUpgradeShop currently charges gold even when the shop is at max, so it should check shop.is_max first. An item with has_target opens the unit-selection canvas even when unit_list is empty, and nothing could be chosen, so I only open it when units exist. Tests should cover these: no bonus or target carried over after a restart, bosses reused, a targeted item taken with no units, and an upgrade at max keeping its gold.